ListViewActionEventArgsClass says it implements ListViewActionEventArgs, but the interop library has no type by that name. Code that passes, receives or creates list-view action event args through that name fails to compile. It should be usable in the usual COM interop way, like the other coclasses in the library.

Today the file declares ListViewActionEventArgsClass with IListViewActionEventArgs and ListViewActionEventArgs in its base list, plus an InternalCall Create(ListView, IListViewItem, bool). Nothing in it defines the ListViewActionEventArgs interface. The sibling coclasses (KeyEventArgs, ValueChangedEventArgs, Memo, TrackBar and others) are getting the same companion at the same time, so I follow one pattern for all of them. I could drop the name from the class's base list instead. That would break every caller that expects the friendly coclass name, and those callers probably include signatures elsewhere that use names like ListView.

I declare an empty ComImport interface that inherits only IListViewActionEventArgs. It carries a CoClass attribute pointing at ListViewActionEventArgsClass, so that new ListViewActionEventArgs() resolves to the class. Unlike Memo or TrackBar, this args type raises no events, so it gets no *_Event base. The Guid must equal the default interface's IID. I plan ACE46442-23ED-4036-9FF0-064D455EFE48, but I still need to check that against the attribute on IListViewActionEventArgs. A test should assert that the two GUIDs are equal, that CoClassAttribute names the right class, and that the class is assignable to the interface.